When the payroll calculation fails, the error is silently swallowed and the payroll sheet opens anyway with whatever rows it already had. The user cannot tell that the figures are stale. The failure should be reported first, and the sheet should still open afterwards.

Right now the catch in the calculate path is a bare catch. On any exception it builds Frm_CN_BangLuong with the same maPB + month + year key, hides this form, and shows the sheet. The user then sees the old rows as though they were the result. I want to keep that fallback, because the existing rows are still useful. So I'll catch the Exception and show its message in a MessageBox with NgonNgu.DanhMuc.loi as the caption before the sheet opens. I won't rethrow or skip the sheet, since that would lose the fallback behaviour the comment describes. I'll also update that comment.

The test should force a real failure. It changes NGAYCONG for F3-1 so a successful recalculation would give a different THUCLANH, then renames KeToan_TinhLuong out of the way. It should check that a box captioned loi appears, and that the sheet still shows the earlier 13078500. The rename has to be restored in a finally block so later tests aren't broken.